Loading MUI resources fails with a NullReferenceException when the assembly has no AssemblyTitle or no AssemblyProduct attribute. Loading should keep working in that case: the missing name is simply not used as a prefix, and the other prefixes are still tried.

Right now the code reads the title and product names by casting the result of Attribute.GetCustomAttribute and reading .Title and .Product on it directly. The existing comment already warns that both attributes must be present. When one is missing, the cast gives null and the member access throws, so resource lookup fails before any prefix is tried. Making every assembly carry both attributes is an unreasonable demand, so I'll use null-conditional access and let a missing attribute give a null name. That null goes into prefixNames next to assemblyProjectName. Names built from it should just not be found, so the loop moves on to the next prefix.

I still need to check how the names are built from a null prefix. Concatenation turns it into an empty string, which could match an unexpected resource, so filtering nulls out of the array might be cleaner. A test should load an assembly that lacks one or both attributes and confirm nothing throws and resources still resolve through the project-name prefix.